Annotation code is hard to follow because the fields that hold an annotation's position, its size and its underlying PDF dictionary have meaningless names such as asoj, asok, asol, asom and asoo. Every property getter and setter, and every read or write of entries like "AP", "BS", "MK", "F", "FT" and "Subtype", goes through these names. That makes reviews and bug fixes error-prone across the annotation classes. These fields should have names that say what they hold. Behaviour, including the generated PDF output, must stay exactly the same.

Today AnnotationBase2 exposes four properties whose getters and setters read and write asoj, asok, asol and asom. The last two setters also call BuildAppearance after they store the value. Judging by the constructor, which passes left, top, width and height to the base, these four fields are the annotation's left, top, width and height. The field asoo is plainly the annotation's own PdfDictionary. Code indexes it for "AP", "BS", "MK" and the numeric key 67444276, sets "F" to a PdfName in the constructor, and calls amtv and amty on it to set and remove entries. Subclasses such as ConnectorShape, PolygonAnnotation and SignatureAnnotation use asoo in the same way.

Nothing is functionally broken. The problem is readability. A reader has to work out from context what asoo or asol means every time, and with five look-alike names it is easy to confuse them. I want to rename the fields to left, top, width, height and dictionary. The fields are probably declared in the Annotation base class, which still needs a look, and every use across the annotation hierarchy has to follow the rename. Other unclear names such as asoq, asop, ason, amtv, amty and atyd are outside this task, and I will leave them alone.

I could instead add readable properties that wrap the existing fields and leave the fields as they are. That keeps two names for the same storage and leaves the cryptic ones in every method body, so it helps less than it costs. A plain field rename changes no storage and no semantics. The compiler will catch any use I miss.

The real trap is shadowing, because dictionary is already a common local and parameter name. LoadBorder and LoadColorSettings declare a local dictionary for the "BS" and "MK" lookups, so the field reads and writes there must become this.dictionary. The same applies to PolygonAnnotation's LoadPolygon and Rebuild, which declare a local dictionary for the clone. SignatureAnnotation's constructors take a parameter named dictionary, which is the value stored under "FT". In those constructors "Subtype" and "FT" must be written through this.dictionary, while the argument to amtv for "FT" and the read of nameString stay on the parameter. If I get this wrong, the code still compiles but writes entries into the wrong dictionary, so each of these sites needs care. Where there is no local of that name, such as LoadAppearance, the appearance-stream property or ConnectorShape's property accessors, plain dictionary is enough. The AnnotationBase2 constructor takes parameters called left, top, width and height, but its body only touches dictionary, so it does not clash.

Other files that reference these fields probably need the same mechanical update, including any further subclasses. Everything else must stay unchanged. The width and height setters still call BuildAppearance, the "AP" subdictionary is still created on demand and dropped when it becomes empty, and the same keys are still written.

A test should build annotations through each constructor and confirm the serialized dictionary has the same entries as before. It should check that "Subtype" is "Widget" and that "FT" holds the passed-in dictionary for SignatureAnnotation. It should also check that "BS", "MK" and the polygon entry are created when missing and reused when present. Setting width or height should still regenerate the appearance. Setting and clearing an appearance entry should add and then remove "AP" when it is left empty.